The repository module files carry using directives for namespaces that the project no longer has or no longer uses, such as the old caching, inspection type, work order, user and readonly model namespaces. These stale imports get in the way of a clean build. The imports need trimming so the files compile against the current project layout and read clearly.

This file's using block still imports ZenleLin.Core.Cacheing, ZenleLin.Models.InspectionTypes, ZenleLin.Models.WorkOrders, ZenleLin.Models.Users and ZenleLin.Models.Readonly.Models. The types the file relies on probably come from the Rounds, Rounds.ReadOnlyViews, Assets, Models, Core.Database and Repository namespaces, which I keep. If any of the dropped namespaces no longer exists, the file fails to compile. If they still exist but go unused, they only add noise and possible name clashes. The block also imports ZenleLin.Repository twice. I am leaving that duplicate alone for now because it is only a warning.

I considered adding aliases or restoring the old namespaces, but deleting the directives is the smallest fix. The same cleanup is needed in the sibling module files, for example the AppContext alias, Services.Rest, ReturnObjects and Security. The check is a successful build with no unresolved-namespace errors. After that, I still need to confirm that no type in this file came only from a removed namespace.